The MySQL DAL tests have no check that the card-impower data class handles the shared jobs: adding, updating, fetching by card code, filtered listing, in/out lookup, deleting and existence checks. The class needs coverage so regressions in these paths get caught against a real database.

The test class for the MySQL data layer already exercises other entities, but the card-impower DAL, reached through `dal` with `M.CardImpowerInfo` models, has no test that walks through its common operations. I want one fact that round-trips a record: add with OpreateType "入住", update the same id to "退宿", then confirm `GetModelByID(code)` returns the new OpreateType. That checks that Update writes the new OpreateType, though it does not rule out Update inserting a second row. `GetCardInPowerInfo` filtered by "退宿" and the user key, with the other filters null, should return exactly one row. Using `Db.Key` for the card code and user keeps the test isolated from other data, so asserting a single row is meaningful.

`CardInOutInfo_Tao` reads from TmpCdInOutInfoTemp, which nothing in this flow populates. So I seed one row directly with `Db.Scalar`, keyed by the card code, and expect a single result. The test finishes by deleting the id and checking that `Exists` is false. I am adding a test only; no production code changes.